The Capri pre-parser reports its failures with generic statuses: FAILED_DISCARDED, FAILED_ERROR and FAILED_IGNORED. From these, someone looking at a stuck or rejected message can't tell what went wrong. A relay message, malformed XML, a body with no recognizable XML nodes, and an unknown root element all look much alike. The other pre-parsers are moving to specific pre-parser error statuses. Capri should do the same, so that operators and tests can tell unsupported data, invalid XML and unknown message types apart. Messages that parse correctly should still end up PARSED.

Today the Capri pre-parser drops any body containing "[FileRelay]" and marks it FAILED_DISCARDED. An XmlException from loading, a body with no XML nodes, and either of the "Unknown XML format" branches all get FAILED_ERROR. A document element it doesn't recognize gets FAILED_IGNORED. Each branch after the relay check logs and returns. The problem is only the vocabulary. These statuses are coarse, and they don't match what Xpient is being switched to: PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE, PREPARSER_ERROR_DUPLICATE_DATA, PREPARSER_ERROR_NOT_SUPPORTED_DATA and the like.

The mapping follows the meaning of each branch. Relay messages are deliberately unsupported input, so they become PREPARSER_ERROR_NOT_SUPPORTED_DATA. The load failure, the "no XML nodes" case and both "Unknown XML format" fallbacks are really structural problems with the XML, so they all become PREPARSER_ERROR_INVALID_XML, even though their log messages differ. The unknown document element is the one case where the XML is fine but the type isn't handled, so it becomes PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE. I considered keeping a separate status for "no nodes found" versus a parse exception. Nothing in the status set calls for that distinction, though, and the log text already tells them apart. I'm not touching the control flow or the log messages, only the assigned statuses.

Tests should pin this mapping down. A "[FileRelay]"-prefixed sale must end up NOT_SUPPORTED_DATA. An escaped payload with no declaration, such as "<relay>&lt;sale/&gt;</relay>", must end up INVALID_XML. A declared document with an unknown root such as receipt must end up UNKNOWN_MESSAGE_TYPE. A direct tendered sale and an escaped one wrapped in an outer element should both still produce a transaction and end up PARSED. Other code that filters on the old FAILED_* statuses for Capri messages probably needs a look.